The model services for noncorporate locations, court filing types, GL transactions, corporate types, divorce registration payments, address streets and vehicle parking fees all reach the database through differently named helpers. Some names, such as a scalar or non-query name that actually returns a reader, no longer describe what the call does. Each model should use the project's common edit and execute helpers and its usual lookup of the saved record, so that all entities read and write data the same way.

Today the NoncorporateLocation edit method loads the stored record through GetNoncorporateLocation. It then compares each field with the incoming values and builds a SET list in FieldName and a WHERE list in FieldValues. If nothing changed it returns null. Otherwise it passes "NoncorporateLocation_Edit", FieldName.Substring(2) and FieldValues.Substring(5) with "<?>" swapped for "," to DALC, and maps the reader through DTO.NoncorporateLocation. The second method loads the same stored record, builds an EntryID condition (using "null" when the ID is empty) and hands it to CMD inside an unchecked block.

DALC and CMD are private aliases. The other models use their own: ExecUpdateSQLForReaderAsync, Q_Edit, ExecReaderSPAsync and GetDataReaderAsync for the reader case; ExecNonSQLAsync, DeleteUpdateAsync, ExecSingleStatementAsync and ExecScalarAsync for the execute case. In every file the argument shape is the same: procedure name, SET text and WHERE text for the edit, or procedure name and WHERE text for the execute. So I want two shared entry points rather than one wrapper per model, and I leave the string building alone. I point both lookups at NewPost, which probably returns the saved NoncorporateLocation the way GetNoncorporateLocation did. I still need to confirm that its signature and return type match.

The substring offsets, the "<?>" replacement, the null-ID handling and the early return on an empty FieldName all stay as they are. A test should pin down that an edit with no changed fields returns null, that a changed field still comes back through the DTO mapping, and that the second method still sends the same EntryID condition string to the procedure.